The race tests keep a private helper that steers a car towards the next path node the way a player would. New in-game menu tests need that same driving, for example to reach the finish from a race entered through the menus. The helper should be shared by every test suite instead of being copied.

Today Steer is a private static in RaceTests. It reads Scene.TrackNodes. It moves on to the next node once the car has passed the current one along the path, or is within 6 units of it. It then turns the stick towards that node, the signed angle divided by 10 and clamped to ±1 on the Horizontal axis, and returns the index it aimed at. The new IngameTests probably have to drive a human car too, and a private method in another class cannot be reached.

Copying it would let the two drifts apart. Instead I move it unchanged into the partial Scene class as a public static, next to TrackNodes, which it already depends on. RaceTests then calls Scene.Steer. The behaviour must stay identical, modulo wraparound included, so the existing race-finish test should still reach the finish within its 2000 frames.